Koishi's AI currently runs its full logic on every client, not only on the one that owns her. A non-owning client picks its own haunt target and plays alert sounds and chase behaviour independently, so clients can disagree with each other. Only the owner should choose targets and drive her state, and a remote copy that receives the alert state should stay silent and inert.

Right now Start always calls ChoosePlayerToHaunt and switches to State.Haunting, and Update runs its logic whenever she isn't dead and not all players are dead. Nothing checks IsOwner, so every client's copy makes its own random choices. These are seeded from randomMapSeed + 314, but they still run against each client's local view. When the alert state arrives by SwitchToBehaviourClientRpc, a non-owner would play KoishiAlert, the chase voice and the charge, and would warp and chase on its own. I'll return early in Start after the shared setup (random, lastPosition, stuckTimer) when not owner, and add !IsOwner to the early-out in Update. Gating only the sound calls would leave the targeting and movement diverging, so the guard belongs at the top.

For the test harness, Spawn gains an owner flag that defaults to true so existing tests keep their behaviour. The alert test then spawns a remote copy. It checks that targetPlayer is null, forces ALERT through the client RPC, runs for 30 seconds and asserts that the state never leaves ALERT and that the log doesn't grow.